When the beam-connection search in the GalriVia service reaches a candidate beam whose top-line list is empty, it throws an exception instead of carrying on. This can happen in two places that run the same "新加" PLine connectivity check. Beams with no top lines should not crash the routine, and the search should keep evaluating the remaining candidates.

In both loops over beamNextL, the "新加" block calls beamTargetFind.TopLineList.First() twice: once to test its Type against XZ_ECadItem.PLine, and once to cast it to XZLine for ConSet.isConnectLineXZ with tolerances 1 and 25. First() on an empty list throws. So a candidate beam that has no top lines, checked while the current beam's first top line is a PLine, aborts the whole pass instead of being judged. The fix is to short-circuit the condition with beamTargetFind.TopLineList.Count > 0 as its first operand. When the list is empty, the condition is false, the candidate is not removed by this check, and it goes on to whatever comes next. That matches the check's intent: it only rejects a pair when both first top lines are PLines that do not connect. I prefer this to wrapping in try/catch or switching to FirstOrDefault, because it keeps the existing shape and needs no null handling in the cast.

The same condition also calls beam.TopLineList.First(). I am guarding only the target side here, so if the current beam itself can have an empty TopLineList, that probably still needs a look. Both occurrences, near the two RemoveAt/continue blocks, need the same guard. A test should feed a target beam with an empty TopLineList and confirm that no exception is thrown and that the candidate is not removed by this check. A second test with two non-connecting PLines should confirm the candidate is still removed.